Receiving a transfer at the destination branch probably only updates stock for articles the destination warehouse already holds. An article that warehouse 03 has never had (A003) may not be created or credited on receipt. The wanted outcome is that receiving a transfer brings every line's goods into the destination warehouse, including articles new to that warehouse, so stock stays correct (issue 54).

The existing receipt test builds a transfer with a single line, four units of A001, and checks that 03's existence for A001 rises by four. Then it checks that the transfer leaves the pending list, so only transfer 7 remains. That covers an article the warehouse already stocks. It says nothing about an article warehouse 03 holds none of. In that case the receipt probably updates an existing stock row, and with no row to update it silently adds nothing. The receiving path needs a look to confirm whether it inserts the missing row or only increments.

The test should pin this down. I add a second line to the same transfer, two units of A003 taken from warehouse 01. After receipt, A003 in 03 should read exactly 2. I compare against a literal and not against "Antes + 2", because 03 starts with none. Keeping it in the same transfer also confirms that a multi-line receipt credits every line and still removes the document from the pending list. If the receive code only updates existing rows, it has to change to create the row when it is missing.